Builds with conditionals are fragile in three ways. When a compiler-variable If evaluates false, the nesting count of open conditional blocks is not bumped, so its matching End later unbalances the count and the rest of the script can be included or skipped wrongly. When setting up the build context fails, the error is silently ignored and the compile carries on. When copying an offline data file fails, the build still reports "Copied file" and continues. Each failure should stay correctly balanced or stop the build with a clear error, not produce a quietly broken output.

In the conditional evaluation, after computing `cond` (XORed with `notequal`), a false result sets `dest = true` to skip to the Else or End, and only a true result increments `r`. The comment claims a true If opens a block whose End is consumed later, and the branch for "Compiler Variable End" under `escape` does `r--`. So a false If probably leaves the End decrementing a count it never raised, drifting `r` by one for every false condition and throwing off later nesting. The fix is to increment `r` in both branches, keeping `dest = true` only for the false one, and to update the comment so it says the If opens a block either way.

In `CompileMSI`, `SetMakeContext` is called inside the try and its return value is dropped, so `ErrorMsg` is never raised. Success is signalled by -1, so anything else should throw with `ErrorMsg`. I can't just check it inside the existing try: the finally calls `SetEditContext(OutDerefs, Types)`, and a failed make context probably leaves `OutDerefs` unset, so the reset would run on nothing useful. Moving the call before the try means a failure throws without touching `SetEditContext`, while a successful setup is still reset even if `CompileMSIEx` throws. The new comment says `CompileScript` follows the same order; I should confirm that so the two entry points really match.

In the offline/empty `WebStore` branch, `Windows.CopyFile` returns a boolean that is ignored, and `DisplayUpdateEx("Copied file ...")` follows regardless. I'll throw "Unable to copy file " plus the source path when it returns false. A missing source or locked target then aborts the build rather than shipping an incomplete data folder. The prohibited-store and other fetch branches stay as they are.

Tests should cover a script with a false If followed by later nested conditionals, checking that text after the End is handled exactly as with a true If, plus nested false-in-true cases. They should also check that a failing `SetMakeContext` raises its message without `SetEditContext` being called, and that a failed offline copy raises the new exception instead of logging success.